The construction controls view model compares a building's TypeId against a bare literal 800 in two places: instant-build visibility and the action button label. It should refer to the extractor rig by a readable name, so the intent is clear and the check stays consistent with other building-type references.

Right now InstantBuildVisibility hides instant build when the object is broken, defensive, decor, or has TypeId 800. Separately, the action-button text logic switches to "forms-buildingInfo-construction-replace" in one case and to "forms-formBuildingShop_buildingItemRenderer_build" when TypeId is 800. The literal says nothing about which building it is; the nearby comment only says "never for type 800". I replace both literals with BuildingTypeId.BuildingIdExtractorRig. That assumes the constant exists and has value 800, which I still need to confirm in BuildingTypeId. It also assumes it is comparable with sceneObject.TypeId without a cast, which needs checking too.

No other file changes, so behaviour should stay identical as long as the value matches. The comment could be updated to name the extractor rig, but that is optional. A test should pin down two things for an extractor rig: instant build stays hidden, and the button reads the build label.